When sending the email to several recipients, an exception raised for one recipient escapes the per-recipient loop. The remaining recipients are skipped and the failure summary is never built. Each recipient should be attempted, and any recipient whose send throws should be reported as failed, the same as one whose send returns false.

Right now the loop over recipients builds the email body and calls the send for each recipient. The recipient goes into arrFailedRecipients only when the send returns false. The outer try wraps the whole loop. So if body building or the send throws for one recipient, control leaves the loop: the later recipients get no attempt, and the failed list is incomplete or never shown. Handling that in the outer try would not help, because iteration would still stop. I want a try/catch inside the loop body, around everything after emailRecipient is read from userEmail.Text. The catch adds that same recipient to arrFailedRecipients and the loop moves on to the next one.

I'm placing the try after emailRecipient is assigned so the catch can still name the recipient. I'll also update the comment so it covers sends that throw, not just those that return false. A test should make the send throw for one recipient out of several. It should check that the others are still attempted and that only the throwing recipient appears in the failure summary.